When the boss stage spawns several ghosts together, each one reseeds Unity's global random generator from the clock. Ghosts spawned within the same clock tick then get the same random sequence and stack on top of each other. The reseed also throws away the game's own seed for every later Random call. Ghosts should land apart, and the rest of the game's randomness should follow from its own seed.

Right now EnterAction calls UnityEngine.Random.InitState with System.DateTime.Now.Ticks cast to int. It then reads Random.value for startRandRate and computes the end position from that. When two ghosts enter in the same tick, both reseed to the same value. They draw identical numbers and spawn in the same place. Every Random call after that, anywhere in the game, is tied to wall-clock time instead of the game's seed, so runs can't be reproduced.

I could just drop the reseed. I'd rather keep a reseed point and take the new seed from Random.Range over int.MinValue and int.MaxValue, so the sequence still moves on from the global state. Consecutive ghosts then advance the state and land apart, and everything stays deterministic from the initial seed. A test should spawn several ghosts in one frame and check that their positions differ. Under a fixed seed, two runs should give the same positions.